The German tokenizer carries redundant casts in its affix handling. The suffix and prefix finders are built with their source sets explicitly cast to an enumerable of strings, and the loops that strip compounding suffixes and verb prefixes cast the finders back to a base affix finder type before calling FindLongest. These casts hide what the types already guarantee and make the code noisier to read. The aim is the same behaviour with the unnecessary casts gone, matching similar cleanup in the Italian inflector setup.

Right now NounToAdjSuffixFinder and VerbPrefixFinder are static fields built by passing NounToAdjSuffixes and VerbPrefixes through an explicit cast to IEnumerable<string>. In the two stripping loops, each finder is cast to AffixFinder before FindLongest is called with the lowercased word and an out affixLength. The loop bodies then reduce wordLength by affixLength. The casts do nothing useful: the fields are already typed as SuffixFinder and PrefixFinder, and they are probably derived from AffixFinder, so FindLongest resolves without the upcast. The source sets are probably already collections of strings that convert to IEnumerable<string> implicitly.

My plan is to drop all four casts and change nothing else. The one thing I need to confirm is overload resolution. If the SuffixFinder or PrefixFinder constructor had another overload that a set type matches better, removing the cast would change which constructor runs. Likewise, if FindLongest were hidden with new rather than overridden in a subclass, the upcast would have picked the base version. I still need to look at those constructors and at how FindLongest is declared. If either case applies, the cast has to stay. Otherwise the build will make any type mismatch obvious. The initialization-order note in the summary comment still holds, because the fields keep their declaration position.

The Italian inflector file gets the same treatment: the casts to IInflector in its items.Add calls are dropped. No other callers need to change. The tests should pin down that the stripping results are unchanged. "Furchtlos" should still yield "los" and leave "Furcht", and "Aufräumen" should still give "auf" and "räumen". A word that matches both a suffix and a prefix, like those containing "los", should still produce both parses.